Devices with 52 zones, such as the ВС-ПК 2015 or ВЕКТОР-116, show no zone buttons at all when selected. The zone display only knows about 18 buttons and a fixed set of zone counts. Any other count leaves every button hidden. Selecting such a device should show all of its zone buttons. Switching back to a smaller device, for example a four-zone one, should hide the extra buttons again, so that the zones panel always matches the selected device.

Today EndableZonDevNew first hides zn0Vc2015_ through zn17Vc2015_ one by one. It then shows the first N of them for N of 1, 3, 4, 9, 16 or 18, and shows nothing for any other value. With 52 zones the buttons above zn17 exist on the form, but this method never touches them. A 52-zone device therefore shows nothing, and buttons beyond 17 would never be hidden when switching devices. I replace the hard-coded hiding with a call to ClearZones(), which should hide all 52 buttons. I need to confirm it covers zn0 through zn51. I also add a Case for maxNumZone that loops from 0 to maxNumZone - 1 and looks each button up by name in panelZones.Controls. That needs every zone button to be a direct child of panelZones and named consistently, which I should check. I keep the existing explicit cases rather than rewriting them as loops, so the change stays small.

The test should load a config whose device has 52 zones and check that zn0 and zn51 are both visible. It should then select device "12" and check that zn3 is visible while zn4 and zn51 are hidden. For this, LoadedForm moves to a subclass that overrides OnLoad and is actually shown, so Main_Load's dialogs do not run. The reflection helpers must then resolve members on Main_Form rather than on the subclass type.